When a project sets a custom pass/fail limit above 1.0, the compression-perpendicular-to-grain reinforcement check has no test showing that a utilisation ratio just above 1.0, but below that limit, comes out as a warning and not a fail. That behaviour needs to be pinned down.

The tests build a CompressionPerpReinforcement with NewCPR(), set loads, call Design(), and read MemberDesignResult from BottomResults. The project has UseCustomPassFailLimit and CustomPassFailLimit. I want a case that confirms a ratio between 1.0 and the custom limit lands in the warning band. Whether the current code already does this, or whether some other rule decides, I still need to check in the design logic. Only a test changes here, since nothing else in the code changes.

I choose the load from the bearing resistance of the default member: kc,90 of 2.5, fc,90,k b lef of 100 × 130, kmod 0.8, γM 1.3, all in newtons. I scale it by 1.02 and divide by 1000 for the PointLoad units. I set the limit to 1.05, which leaves a clear margin either side of the ratio, so rounding cannot flip the result. The test checks that the first design result on the bottom side is DesignResult.Warning. This probably relies on the bearing check governing that first entry, which is worth confirming.